The water test scene's fan only matters to the ball and the breakable block. A patrolling fly bot that wanders into the fan zone should be destroyed and leave a wreck. The kill should count toward the player's score. The test should prove all of this so fan-versus-enemy behaviour can't regress silently.

In the test, after 60 frames the air crate has risen above 4.5. The ball is then carried up by the updraft and breaks fan_block into block_pieces. At that point the score is asserted at 20 and health at 100. The scene places a fly bot at x 35 behind the ball's path, patrolling between waypoints at 36 and 31, so it flies into the fan's trigger zone. The fan goes on layer 2, probably so that raycasts or bot sensing ignore its trigger collider.

Within the same 60 frames I assert that fly_bot is gone and a bot_wreck(Clone) exists. The score check becomes 120. That probably means the bot kill is worth 100 on top of the block's 20, though the bot's actual point value still needs a look. Health stays at 100, which pins down that the bot died to the fan and not in a fight with the ball.